The x-ray headset leaves guests in the wrong colours. After switching it off, clothes and body materials come back scrambled. A guest created while the x-ray is on can end up with the colours of the guests who were on screen earlier. The skeleton body's own colours are not reliably brought back. Guests' bad points also ignore the bad items they wear visibly. The battery gauge shows the previous charge instead of the current one. I want correct colours after every x-ray pass, bad points that count every carried item, and an up-to-date gauge, with tests that cover these cases.

In PersonGenerator, each pass into skeleton view appends every material colour to MatBackUp and then turns the material black. The restore branch then reads back with a formula: (i + 1) * j for renderers with several materials, and (i + 1) * (j + 1) for single-material ones. That matches the save order only for a first renderer with several materials; for a single-material first renderer it reads slot 1 instead of slot 0. For any later renderer the index jumps to the wrong slot, so colours come back shuffled. MatBackUp is also never cleared. Every new pass adds to the end of the list, but the restore still reads from the start. So a guest made anew while the x-ray is on gets the colours saved for earlier guests.

The clean fix is to clear MatBackUp at the start of each pass into x-ray. The restore then walks a running counter through the list in the same renderer-then-material order the save used. That keeps one simple invariant: save and restore visit materials in identical order, so no arithmetic on i and j is needed. Keying colours by renderer would also work, but it is more machinery than a sequential list that is rebuilt on every pass. The odd R and R2 values stay as they are; nothing reads them.

For bad points, the hidden-item roll sets BadPoints to 0. That throws away any point AddRandomClothing already gave for a visible bad item. Removing that reset should make BadPoints equal visible plus hidden minus good items; I still need to check that nothing else relies on the reset. In Player, HeadsetBatteryImage.fillAmount is set before HeadsetBattery is reduced, so the gauge lags one step behind. Moving the assignment after the deduction fixes that. AffectedByXRay should record the body colours of materials 1 to 4 when it starts up. Material 0 is the skeleton. Without that record, the restore probably has nothing correct to return to.

For the tests, the Club harness needs a "Skeleton body" under the view, carrying AffectedByXRay and five materials with a non-default body colour. The screen description should also list each such body, showing whether the skeleton is visible and the body colours, so the tests can check both.

One test turns the x-ray on and checks the following:
- every guest is black and in x-ray, and the skeleton body reports black body colours;
- after releasing, all colours equal the snapshot taken beforehand;
- with EnergyUseBy10Second set to 0.4, the battery reads 0.60 after just over ten seconds, then 0.20 in red with the low-battery icon shown;
- after that, the player drops to Idle with colours intact, and a later press shows the no-battery icon and no x-ray.

A second test remakes the line ten times. Each time it checks that BadPoints matches the worn visible, hidden and good items, and that exactly three of shirt, pants and eyes are worn. It then toggles the x-ray with "s" around a remake and asserts that the new guests share no colours with the old ones.